When the library window opens at its default small height, the clean-database and database-info buttons at the end of the toolbar are pushed into its overflow chevron. The existing add-and-delete test should open the window at that starting size and still use those buttons, so it reflects what users actually see.

The test AddFilesFolderAndGridFileThenDeleteCleanInfoAndDeleteAll currently calls Open() with whatever size the settings happen to hold. It then works with p.tbtnCleanDB and p.btnDBInfo as if they were ordinary visible toolbar items. In the host's real starting state, with gallera.My.Settings.Hight at "0", the bar is too narrow and its last buttons sit in the overflow. The test never covers that case, so a break in clicking items from the chevron would go unnoticed.

I set Hight to "0" before Open() and assert that both buttons report ToolStripItemPlacement.Overflow, checking them together as one array. The rest of the test keeps driving clean and info, so it now checks that they still work from the overflow. I am asserting the placement explicitly rather than resizing the form. Hight is probably persisted and shared with other tests, so I should check whether the fixture resets it.